During sustained fire, the weapon viewmodel's sideways sway and roll from recoil can build up without limit, so the gun visibly drifts or twists off to one side. Only the upward kick is capped today. Every recoil axis should stay within a sensible range.

On each shot, `_kick` gains a vector scaled by `scale`, the lerp between 1 and `profile.adsKickScale` by the aim blend. The x part always adds +1, and then `Mathf.Min` caps it at 1.5. The y part adds a random ±1 and z adds `Random.Range(-1, 1)`, but neither has any bound. Those two axes do a random walk, and between shots that can only be pulled back by whatever decay runs elsewhere, probably in the per-frame update. Fast fire can outrun that decay, and yaw or roll then drifts far from centre.

I will clamp the whole vector in one step with `Vector3.Min`/`Vector3.Max`. Y and z get a symmetric ±1.5 range. X keeps its 1.5 ceiling and also gets a floor of 0, so pitch can never go below zero. That matters if a profile ever has a negative `adsKickScale`. A test should fire many shots with no decay in between and check that each component stays inside these bounds. It should also confirm that a single shot still moves pitch up by `scale`.